In the sign-in and token-refresh handlers, the variable that carries the overall sign-in outcome is called `result1`, right next to `result`, the network result it starts from. The name says nothing about what the variable means. That makes it easy to mix the two up when reading how the status moves from network error to parsed server error, to terms check, to UnknownError. The same kind of meaningless numbered names turn up in nearby code as well. I want these names to describe what they hold, and behaviour must stay exactly as it is.

Both the OAuth sign-in completion handler and the refresh handler start with `NoaErrorPrivate result1 = result.Error`. From there, `result1` is overwritten as the flow goes on. On success it becomes whatever `NoaUtility.CheckTermsStatus` returns. If parsing throws, it becomes UnknownError. On ErrorInResponse, or on a non-network failure during refresh, it becomes the code mapped from `ErrorResponse.ParseOAuth20ErrorResponse`, or UnknownError when nothing parses. At the end it decides whether the task gets an exception (InvalidClientConfiguration) or a result. In the first handler, TermsNotAccepted is the one case where the handler does not set the result itself. So the variable is the sign-in status, and the name should say that. The comments already call it "the overall status".

I'm going with `signInStatus`. It matches the comments, it reads naturally in `_signInTask.SetResult(signInStatus)`, and it keeps clear of `result`, which stays the raw network result that `result.Response` and `result.ServerTimestamp` are still read from. I considered `status` or `error`. `status` is too generic beside the network result. `error` would be misleading because the value is often Success. I also considered introducing separate variables for each phase, such as a network status and a terms status. That would change how the reassignment flows, and the goal here is a pure rename with no restructuring.

The edge cases are all about not changing which value wins. Every read and every write of `result1` in both handlers has to be renamed. If one write is missed, it would no longer compile, since `result1` would be undeclared. A missed read fails the same way. So the compiler catches omissions, as long as no other `result1` exists in scope. Each `if`/`else if` chain, the `IsErrorInNetwork` check, and the early `return` after `SetException` all stay as they are. Only the identifier changes. The catch blocks keep their `ex` variables untouched.

The same cleanup belongs in the neighbouring code. In the caller that continues the sign-in task, the lambda parameter `task1` should become `signInTask`, because it is the completed sign-in task whose `Result` gets classified as network, Ok, terms, or storage error. In the HTTP layer, the string read from the WebException response stream is `response1`. It is the response body, so `responseBody` fits. It feeds the empty-body clock check and `HttpResponseCompleteEventArgs`. Other numbered names in the SDK probably deserve the same treatment and still need a look.

Since these are local names only, nothing public changes. No serialization, no reflection over field names, and no API surface is involved, so callers don't need to change.

Tests should confirm that behaviour has not moved. With a network error in refresh, the task result is the network code and the tokens are kept. With a server error body, the mapped code is returned after the token info is cleared. An unparsable error body gives UnknownError. InvalidClientConfiguration surfaces as a NoaInternalException on the task. In the first handler, TermsNotAccepted leaves the task to the token-exchange path. Existing sign-in tests that cover these paths should pass unchanged.